Queries and updates that go through the project-specific ("advanced") connection take the wrong path. A project with no advanced connection string configured still goes through the advanced connection. In the transaction commit, the choice depends on ProjectId being non-zero instead of on whether an advanced connection exists. Routing should depend only on whether an advanced connection string is actually configured.

Right now, in the query method and the execute method, I build a SqlConnection from GetConnString_DBType2(ProjectId) and then check `conn != null`. A freshly constructed object is never null, so that check always passes. The default-connection branch (GetSqlConn) is dead, and a connection built from an empty string goes straight into DataSource.Query or Execute. The batched commit path has the opposite problem: it decides on `ProjectId != 0`. That means a project id with no configured advanced string still goes down the advanced branch.

I'll make all three sites decide on `!string.IsNullOrEmpty(strAdvancedConn)`. The commit path will fetch the string before the branch rather than inside it. Checking the string is the actual signal of configuration. The SqlConnection construction can stay where it is in the first two sites for now, though it is unused in the fallback case. Tests should cover an empty string falling back to the default connection, a populated string being used, and a non-zero ProjectId without configuration falling back. Other callers of GetConnString_DBType2 probably need the same review.